The kwargs parsing for the product-properties script response is hard to read. It casts a value that is probably already a dictionary, and it names the loop variable `var`, which looks like the C# keyword. I want it tidied for readability without changing how kwargs or "Verified" are handled.

At present the code wraps `rpcFormat.FormatScriptResponse(_i2CSls32Data.ScriptProductProperties)` in a cast to `Dictionary<string, object>` only to call `TryGetValue("kwargs", ...)`. That cast is probably redundant because the method likely already returns that type. I still need to confirm its declared return type. If it returns `object` or an interface without `TryGetValue`, dropping the cast will not compile. The `foreach` over `kwargVals.Keys` uses a loop variable called `var`. That is legal because `var` is a contextual keyword, but it reads badly, so I am renaming it to `key` in all four places: the loop declaration, the debug print, the "Verified" comparison and the `TryGetValue` lookup. The same kind of cleanup is going into sibling files, such as redundant casts and leftover counters.

Behaviour must stay the same. I am deliberately keeping the later cast of `kwargs` to `Dictionary<string, object>`, because `TryGetValue` hands back an `object`. A test should pin down two things. A response without "kwargs" still throws `ViperException` with `ErrorCodes.ProvidedDataNotFound`. A "Verified" entry is still found and read exactly as before, including the direct cast of its value.